The add-in tests only check that startup sets the session and that the ribbon callbacks exist. Nothing checks that the ribbon's text button really opens the SMS window. Nothing checks that the window opens modal, lays out its contact list and message box correctly, or picks up the user's settings from the registry. Add a test covering that, so a regression there is caught.

At present AddInTests has one fact about startup and the callback names. The SMS window is OLMain. Its Load handler reads Account, Password, MailAddress and DefaultContacts from the registry key named by RegistryKeyString. An empty account falls back to EVAL_ACCOUNT and an empty mail address to MailAddressString. The password goes through MyDecrypt. I want one test that goes through the shared SmsWindow helper, which clicks the ribbon's OnTextButton and catches the modal form. The test then asserts on the form and on the globals the Load handler set.

For isolation I create the key under HKCU\SOFTWARE myself. CreateNewKey should return 1 when it makes the key, and I assert that so the test starts from no existing key. I write DefaultContacts as "Friends" and the password as MyEncrypt("pw"). I leave Account and MailAddress unset so their fallbacks are exercised. That way one run checks both stored values and defaults. I also assert Modal, the "Name"/"Mobile" column headers, and Text1.MaxLength matching MAXMSG. Cleanup deletes the subtree in a Finally so a failed assertion doesn't leave the key behind for later tests. The CreateSubKey("SOFTWARE") call only makes sure the parent exists. I need to import Microsoft.Win32 for Registry.